The instance and throttling checks in the BizTalk monitoring agent can regress in ways that are easy to miss, and nothing in the test suite catches them today. Two behaviours need to be locked down. First, when an error-text filter is set, suspended instances that carry no error description at all must be skipped quietly rather than break the filter, while matching stays case-insensitive. Second, the throttling rating must be based on the recent samples in the watch window, not on older history, so a host that has just started throttling is reported as a warning.

Both behaviours already live in internal helpers. The filtering is a non-public method called FilterByDateAndError on the instance helper. The throttling rating is produced by UpdateThrottlingResource on a non-public ThrottlingHelper type in the same assembly as InstanceHelper. This test class already reaches private members through its Invoke helper and builds fixtures with Instances and Settings, so I will keep to that style. I won't widen visibility in production code just to test it, and I expect no production file to change.

For the error filter I build two suspended instances with the existing Instances helper and give only the first an ErrorDescription, "Connection TIMEOUT expired". The second keeps whatever the helper leaves there, probably null, and that is the edge that matters. I filter over the last hour with the lowercase term "timeout". The assertion is that exactly the first instance's ID comes back. That covers the case-insensitive match, and it shows that a missing description is passed over rather than matched or thrown on. I should check that the date window covers the timestamps Instances assigns, or the test would pass or fail for the wrong reason.

For throttling I set the ThrottlingLimit on HealthCheckConfiguration to a CountThreshold with WarningThreshold 2. I fill a FixedSizedQueue of IStatistic with ThrottlingStatistic samples. Two are from about half an hour ago with MessageDeliveryThrottlingState 0, and two are from the last minute or so with state 4. ThrottlingHelper has no public constructor, so I create it by reflection with the settings cast to IServiceSettings plus a boolean. The boolean's meaning needs a look before I settle on true. I pass a dictionary keyed by one host name and expect a single Resource with status Warning.

Whether the two recent throttled samples reach the threshold of 2 depends on how the count is compared and how long the watch window is. I need to confirm that in ThrottlingHelper so the old samples really fall outside the window. If the window turns out to be long enough to include them, the fixture timings must change, not the expectation. The test should pin only the resulting status code, not the description text.